Messages that arrive over the named pipes, such as page actions, document clicks, menu contributions and dirty-state notifications, can come in before the form's window handle exists. Right now these messages are lost, or dispatching them fails. Every incoming message should run on the UI thread, even when it arrives early, so the embedded browser page stays in sync with its host.

Today RunOnUIThread returns early if the form is disposed. Otherwise it checks InvokeRequired and calls BeginInvoke, or runs the action inline. The trouble is that InvokeRequired and BeginInvoke depend on the window handle. Before the handle is created, InvokeRequired reports false even when the caller is a pipe reader thread, so the action runs on the wrong thread. BeginInvoke without a handle throws. Pipe traffic starts during construction, so early messages are exposed to this.

My fix is to capture a SynchronizationContext in the constructor, falling back to a new WindowsFormsSynchronizationContext if Current is null, and to always Post through it. Posting needs no handle, and I will check IsDisposed when the action actually runs, not when it is queued, because the form might be disposed in between. Always posting also means a call made from the UI thread is deferred instead of run inline. That ordering change is probably fine but should be checked at call sites. A test should send a pipe message before the handle exists and confirm the handler runs on the UI thread.